The managed replayer and touch injector wrappers call native code through handle classes and helper functions whose names are single letters or short meaningless tokens (a handle class called d, another called k, and functions such as ja, jc, jd, je and jm). Reading Start, Stop, Suspend, Resume or CloseBoard gives no hint of what is being invoked or which bridge a handle wraps. I want these interop names to say what they are, so the wrappers read plainly and the replayer's handle can't be mistaken for the injector's, while behaviour stays exactly the same.

Today SBSerialProtocol2StreamReplayer keeps its native bridge in a ManagedInterop.d. Each of Start, Stop, Suspend and Resume casts the pointer from d.op_MemberSelection to a native replayer pointer and hands it to Module1.ja, jc, jd or je. TouchInjector does the same with ManagedInterop.k, adding 24 to reach the SDK facade, and CloseBoard calls Module1.jm. The logic is sound. The trouble is that nothing in these names says what they do. The two handle classes look almost identical, and only the comments and field types reveal that k wraps the injector bridge, which frees a gcroot through FreeInjectorHandle, while d wraps the replayer bridge, which only frees its memory.

I'll give each handle class a name for the bridge it owns, ReplayerBridgeHandle and TouchInjectorBridgeHandle, and name the Module1 entry points for their actions: StartReplayer, StopReplayer, SuspendReplayer, ResumeReplayer and CloseFacade. I could add comments at each call site and leave the names as they are, but the names would still show up at every use and in stack traces. Renaming is the cleaner fix. The Dispose bodies, the pointer casts and the +24 offset stay exactly as they are. The only thing that moves is which name belongs to which class, and the difference in Dispose has to stay with the right bridge.

Every reference has to be updated along with the renames: the Module1 declarations and any other callers of d, k, ja, jc, jd, je and jm, which I still need to search the project for. No test should see any change in behaviour. The build is the main check. A smoke test could also confirm that disposing a TouchInjector still frees its injector handle and that disposing a replayer does not.